When a resource record is refreshed from its linked merchandise article, the stock figures (current, reorder, minimum, maximum, ordered and allocated) are converted into the article's production unit. However, they are labelled with whatever unit the record already had stored. If that older unit differs from the article's current production unit, the numbers carry the wrong unit and every later calculation or display is off. After a refresh, the stock figures should always be tagged with the unit they were actually converted into. Reading the variant ID should also not cause unneeded article lookups.

In the refresh path, when `wawiArtikel.BasisArtikel.PPSEinheit` is not null, each stock value goes through `VkEinheitZuPpsEinheit` and is wrapped in a `WertEinheit` with `this.EinheitPPS`. That getter returns the record's own stored unit and only falls back to the article's production unit while the field is null. `EinheitPPS` is overwritten with the article's unit only afterwards. So a record that already holds a different unit gets values converted into the article's unit but labelled with the old one. The existing comment even describes this ordering as intentional, but that intent is what causes the mismatch.

I could move the `EinheitPPS` assignment above the conversions, but that leaves the tagging dependent on the getter's fallback logic and on statement order. It is clearer to pass `wawiArtikel.BasisArtikel.PPSEinheit` directly as the unit for all six values, because that is exactly the unit `VkEinheitZuPpsEinheit` targets. The final `EinheitPPS` assignment stays where it is, and its comment changes to say that any stored unit is simply replaced. The null check already guards the branch, so when the article has no production unit the stock properties keep their earlier values, the same as today.

Separately, the `variantenID` getter checks and reads `WaWiArtikel` through the property. The property probably does more than return the backing field, such as loading the article and possibly consulting the variant ID itself. Using the `wawiArtikel` field there avoids that indirection and any risk of re-entrancy. The behaviour when the field is null stays the same: the getter returns 0. I still need to check whether any caller relied on the property lazily loading the article at that point.

A test should set up a record whose stored `EinheitPPS` differs from the linked article's `PPSEinheit`, run the refresh, and assert that all six stock values carry the article's unit, with `EinheitPPS` equal to it afterwards. A second case should use a record with a null stored unit and confirm the result is identical. A third case should use an article with a null production unit and confirm the stock values are left untouched.